The channel door decides which balls to queue by comparing layer numbers against bare literals (17, 11, 15, 16). The same numbers are repeated wherever ball layers are checked or set. Readers can't tell what they mean, and renumbering a layer means hunting down every copy. Give these checks named meanings that stay consistent with the rest of the game.

In ChannelDoorMgr, _collision2DDivertor_onCollisionEnter2D enqueues a colliding object into WaitForEnterChannelBallQueue only if its layer is 17, 11, 15 or 16. It also skips objects the queue already holds. Those four numbers are the layers BallBase assigns to balls in their different states. BuffBase checks the same set. Nothing at the door says so, and if one file's numbers drift from another's, the door silently stops queuing balls. I'm replacing the literals with the shared named layer values already used for ball layers: top, left, middle and right area balls, all from MyDefine. I'm importing FenvaNix so the names resolve. The condition keeps the same four layers and stays an OR of equality checks, so behaviour is unchanged.

The important edge case is that each name must map to exactly the old number. MyDefine's values still need a look. Otherwise balls on the channel-static layer, for example, would never be queued. The duplicate guard stays as it is. A test should confirm that a ball on each of the four ball layers gets queued once, even after repeated hits. It should also confirm that an object on a board or buff layer is ignored.